The door-fitting result exposes its outer size through `OuterWidth()` and `OuterHeight()`, which are written as method calls. Everything else on the result (`Left`, `Right`, `Bottom`, `Reason`, `IsValid`) is a plain value. That makes the outer size awkward to read, inspect or check in tests alongside the other fields.

The outer width and height should read as ordinary values on the result, the same as its other fields. The door fit's behaviour must not change: the same rejections and messages, the same cutting height when locked, and the same jamb heights and profile sizes.

In this file the fitter reads the frame's outer size through method calls in several places. The early rejection refuses a fit when `OuterWidth()` is under 0.15 m locked or 0.3 m unlocked, or `OuterHeight()` is under 0.15 m locked or 0.5 m unlocked. It then reports both values in millimetres and tells the user to click the frame's outer corners. When `options.IsLocked` is set, the cut height passed to `Cut` is half the outer height; otherwise it is `options.ScaleFactor`. The jamb loop skips any `jambHeight` above the outer height minus 0.3. The rail scan's upper bin index falls back to the outer height when `clearTop` is NaN. The vertical profile's bin count is the ceiling of the outer height over `step`, and the horizontal profile's bin count is the ceiling of the outer width over `step`.

The need comes from the result type: its outer width and height are becoming properties, so they read like `Left`, `Right` and `Bottom`. Once that happens, every `OuterWidth()` and `OuterHeight()` call here stops compiling. I need to drop the parentheses at each site and change nothing else.

I considered keeping the methods and adding properties beside them, but two names for one value invites drift, and callers would keep using whichever they found first. I also considered not changing the type at all and caching the size in local variables here. That would not help anything outside this file that wants to read the size as a value. Converting the members and updating the callers is the smallest honest change.

The one real risk is timing. All the reads here happen after the outer edges are found, since the notes about the left, right and top edges are written just before the size check. If the new properties are computed getters, probably from `Left`, `Right`, `Bottom` and the top, the behaviour is identical to the methods. If instead they become stored values, they must be set before the size check, or the rejection would compare against zero and refuse every door. I still need to check how the properties are defined in the result type. The section routine is called several times on the same frame and resets its own fields each time. The outer size is only read there, never written, so repeated calls are unaffected either way.

Beyond this file, any other caller of `OuterWidth()` or `OuterHeight()` needs the same edit. That probably includes code that re-cuts the door, since a comment mentions `CutAgain` adding `Bottom` back. If the result is serialised, a property may now appear in the output where a method did not, which is probably part of the point but worth checking against whatever reads that output.

A test should pin down unchanged behaviour on a synthetic door. A frame narrower than 0.3 m, or shorter than 0.5 m, unlocked should be rejected with the same millimetre message. The same frame locked should pass as long as both sizes are at least 0.15 m. A locked fit should cut at half the outer height. For a 2.0 m door, all five jamb heights from 0.5 to 1.5 m should be used, as the comment states. The test should also read the outer width and height directly from the result and check them against the cloud's known dimensions.